The help window always loads its topics from the web site, so people who are offline or who ship their own manual cannot use a local copy. A "help" folder next to the program should take priority over the site. Its topics should keep the nesting from its table of contents, and it should open at the start page.

The existing help test drives a HelpView against the test site and stops it in its Finally block, so help is probably resolved only from the site's base URL. The tree is probably built flat, or only from site data. What I need is a lookup that checks for a "help" folder under ResourceLoader.AppFolder first and uses that path as BaseURL. Only when the folder is missing should it fall back to the site. Reading toc.xml from that folder should build TreeNodes recursively, so a Topic inside a Topic becomes a child node. A parent topic should get the folder-style image, index 1. The StartPage attribute on the root Topics element should set the initial Page.

The test should run after the site is stopped, so the local path must work without any server. It creates the folder, writes a small two-level toc.xml, and opens a view through AppHost.Run with SetView. It then finds the HelpView by its BaseURL and checks four things: there is a single root node with the local title, that root has ImageIndex 1, the child sits under it, and Page is "a.htm". The folder is deleted in Finally so later tests still see site-based help.